Downloading a C4 configuration to a C4-1 goes wrong when the configuration set has no HMI data, as with the older layout on revision 1 hardware. The download image should hold wireless-module (M2W) records only when the set has HMI data. A download followed by an upload should then give back the same values.

The code that builds the download S-record file writes the fixed header, then the CTL record. It writes the HMI record only when b_add_hmi_data is set. It then always writes the M2W record from sz_raw_m2w_data_file_name. writeFile makes that M2W raw file only for a set with HMI data. So for a set without HMI data, the writer reads a raw file that was never made for this set. That file is probably missing, or it is stale from an earlier HMI download, and either case corrupts the image sent to the device.

I could check whether the file exists before writing it. But a leftover file from an earlier run would pass that check. The simplest fix is to tie the M2W write to the same b_add_hmi_data condition as the HMI write, since that is the condition under which the raw file is produced. The order stays CTL, HMI, M2W, followed by the termination record.

The test should run the download and upload round trip for both cases. One case is the revision 1 _1039 layout. The other is the revision 3 _1039v2 layout with an HMI string. In each case, the leaves read back from the device should equal the leaves that were downloaded.